The Yes and No buttons in QuestionControl have their height written as a bare 190 in two places. Similar dialogs have the same kind of literal layout numbers. I want the button height defined once, so the two buttons cannot drift apart and the layout is easier to tune.

Right now QuestionControl builds _yesButton and _noButton as KFullwidthButton instances. Each gets a Size of full target screen width by a literal 190. The No button is also placed by translating down by _yesButton.Size.y, so its position already depends on the Yes button's height. If someone changes one 190 and forgets the other, the buttons end up mismatched in size, and the stacking offset no longer lines up with the No button's own height. I'll replace both literals with a single named constant, BUTTONS_HEIGHT, set to 190, so on-screen behaviour stays identical.

This matches what I'm doing elsewhere in the same pass. QuestControl gets WIDTH instead of 320, several SortingOrder values become ORDER, and ResultControl gets ELEMENTS_LIST_OFFSET. The constant goes on QuestionControl itself, since nothing outside it needs the value. The -205 y position stays as it is. A check only needs to confirm both buttons are still 190 tall and that the No button sits directly beneath the Yes button.